When the positive control's second HEX or FAM replicate passes QC, the reference Ct should be the mean of both replicates if the first also passed, or just the second replicate's value otherwise. Today this step checks the first replicate's validity a second time on its own instead of using the result already worked out for it. The two checks can drift apart, so the reference Ct should follow the one validity decision made for the first replicate.

Right now, when plateData["ПКО"][2] is non-zero and at most QChex, I set PCO_hex and compute PCO_HEX. To do that I look again at plateData["ПКО"][0]: it has to be non-zero and at most QChex, and then I average indices 0 and 2. FAM works the same way with indices 1 and 3 against QCfam. From the way this branch is written, PCO_HEX and PCO_FAM probably already hold the first replicate's Ct when it was valid and 0 when it wasn't. Checking the raw value again repeats that decision in a second place, and if the earlier rule ever changes, the average would quietly stop matching it.

So I will branch on PCO_HEX != 0 and PCO_FAM != 0. I'll average the held value with the second replicate, or else take the second replicate alone, and add a comment saying what the variable holds at this point. I still need to check where PCO_HEX and PCO_FAM get set before this block and make sure they are reset to 0 for each plate. If they are not, a value left over from an earlier plate would be averaged in. The pass/fail line using TO still uses the raw replicate values and I'm leaving it alone. Tests should cover four cases for each channel: both replicates valid, which gives the mean (20.0 and 21.0 give 20.5); only the second valid, which gives the second's value; a first replicate above the QC limit, which must not be averaged in; and two plates processed in a row, which must not mix values.